After I save an ideal weight for my dog in the ideal-weight modal, the modal closes, but the page that opened it probably does not treat this as a save, so the new ideal weight and weekly rate do not show. A confirmed save should take effect straight away.

On confirm, the page model awards points for `TriggerType.IdealWeightSet`. It then builds a `DogIdealWeightModalMessage` with the dog, `idealWeightKg`, `WeeklyWeightChangeValue / 100` (the rate as a fraction), `dogWeightKg`, `WeightUnit` and `Status.Modified`. It sends that through `_messenger` and closes the modal. The cause is probably the status. The receiver most likely branches on the message's status, and `Modified` does not say "the owner confirmed this". So the save path that would store and show the new target probably never runs. I still need to check how the subscribers branch on the status before relying on that.

The fix is to send `Status.Save` from this confirm path and leave the other arguments as they are. I could make the receiver also act on `Modified`. I prefer not to: that would blur what `Modified` means for any other sender, and I need to check whether this message has other senders or receivers that depend on either value. A headless test should set an ideal weight, return to the weight page, and assert that the new ideal weight appears without a reload.